Closing a pop-up more than once, for example with a double tap on close or cancel, runs the whole close sequence again. The close callback and the CAMERA_END event then fire twice. Each close should take effect only once. The shrink animation also uses an overshoot-at-end ease, which suits opening rather than closing.

Close plays the close sound and scales PopUp to zero over 0.3 s after a 0.2 s delay. When that finishes, it fades Mask for another 0.3 s, then dispatches GameManager.CAMERA_END and destroys the object, with the callback following. Nothing stops a second call during that window of roughly 0.8 s. Cancel just forwards to Close, so a second tap starts another tween chain, and each chain dispatches CAMERA_END and probably invokes the callback. The simplest fix is an instance flag, m_closing, checked and set at the top of Close. That way even the sound does not replay. I put the guard in Close rather than Cancel because subclasses and other paths probably call Close directly.

While I'm here, Ease.OutBack on a shrink overshoots past zero at the end, so I switch it to InBack, which pulls back first and then collapses. A test should call Close twice in quick succession and check that CAMERA_END is dispatched exactly once.